The patient list comes back incomplete when the chosen date range crosses a month or year boundary. With a range from late December to early January, a record saved on December 30 does not appear, even though it falls inside the range. The same happens for any range spanning months, because days outside the start and end day numbers are dropped in every month. Staff rely on this list to find recent patients, so every record dated within the range should be listed.

The record folders are nested as year, month and day, and the listing walks them with three separate checks. Each check compares only its own piece: the year folder against the first four digits of the two dates, the month folder against digits five and six alone, and the day folder against the last two digits alone. That only works when every date in range has a month and a day between those of the two dates. For 20251225 to 20260105, month 12 is not at most 01 and day 30 is not at most 05, so December 30 is skipped. The comment above the checks even says the day bounds apply inside every month, which is exactly the defect.

I want each level to compare the date built up so far: year against the year prefix, year plus month against the first six digits, and the full year, month and day against all eight. That is a correct range test on a lexically ordered date and still prunes whole months and years early, so the traversal stays cheap. Building proper DateTime values would be heavier and would need new error handling for odd folder names, which TryParse already skips. One thing to check is that month and day folders are zero-padded two-digit names; a folder named "1" would concatenate to a shorter number and compare wrongly. I should also confirm the from and to values reach this point as plain yyyyMMdd digits, since callers may pass hyphenated dates; probably they are normalized before this. The comment needs rewriting to match.

A test should save a record dated 20251230, list with a range from 2025-12-25 to 2026-01-05, and expect exactly that patient number in the result.